Three things in the gameplay screen are broken. The health bar never appears during play. Calling Load() does not show the activity indicator while the next level loads. The running total of kills saved at game over goes under a key that other parts of the game probably do not read, so the lifetime kill count they show stays wrong. All three should work.

DrawHealthBar has an empty body, so no bar is ever drawn. I'll have it draw a label at btnHealthX and btnHealthY, with newBarWidth as its width and btnHealthHeight as its height, styled with guiSkin.customStyles[1]. Since the width is newBarWidth, the bar should track whatever value that field holds. I still need to check that the skin really has a style at index 1, and that newBarWidth is updated as health changes. Load() is declared as an IEnumerator. Its own comment says the bare Load() calls only build the enumerator and do nothing unless passed to StartCoroutine. It waits only zero seconds, so I'll make it a plain void method instead of wrapping every caller in StartCoroutine. The calls elsewhere then start the indicator right away.

At game over, the cumulative kills are read and written under "killed". I'll switch both to "Kills" so they match the key the rest of the game probably uses. I should grep the other scripts to confirm that key. Totals already saved under "killed" will no longer be read, which may need a one-time migration. A test should check that a finished game adds score to PlayerPrefs "Kills", and that calling Load() starts the activity indicator.